When a caller passes a SelectFilter to a typed GetInternal call, the docType parameter replaces any CustomParam entries the caller set, and the caller's own filter object is also overwritten. Callers expect their custom parameters to be sent together with docType, and they expect their filter to come back unchanged so they can reuse it.

Today, when a filter is assigned, the method sets filter.CustomParam to a new list that holds only docType=tip. That discards whatever the caller put there. Because it writes to the object that was passed in, a caller who reuses the same filter for a later call also finds its parameters gone. The other GetInternal, for the check/note type, has the same replace-and-mutate code, so I am fixing both in the same way. Appending to the caller's list would keep their parameters, but it would still change their object, and on reuse it would pile up docType entries.

So I build a new SelectFilter that copies ExpandLevel, Fields, Filter, First, Last, Limit, Offset and Sort. Its CustomParam is a fresh list made from the caller's entries, treating null as empty, with docType added at the end. The catch is that any property I fail to copy is silently dropped, so I need to check SelectFilter for other members. Tests should send their own q= parameter, check that the request honours it, and check that own.CustomParam still holds exactly that one entry afterward.